The US Central date/time the app produces is off by an hour for part of the year. It uses a fixed five-hour offset from UTC and ignores standard versus daylight time. The weekly snapshot's day key reads this value, so around midnight it can land on the wrong day. It should track the real Central zone all year.

Util.TodayDateTimeUSCentralFromUtc subtracts a flat 5 hours from DateTime.UtcNow and formats the result in the invariant culture. That offset is right only while Central daylight time is in effect. In standard time Central is UTC-6, so the value runs an hour ahead, and near midnight the day key can move to the next day. I'll convert from UTC with TimeZoneInfo and the "America/Chicago" zone instead of switching the offset by hand. A hand-coded date rule would still be guesswork that the system zone data already covers. The invariant formatting stays as it is, because the snapshot parses month/day/year.

A test helper, UsCentralToday, copies the same -5 shortcut, so it has to move to the zone conversion too. Otherwise the tests would keep agreeing with the old bug. My new test parses the property with the invariant culture and checks it is within a minute of the system conversion for America/Chicago. That pins down the offset in whichever season the test runs.